The evdev interop struct declarations use unreadable names for the static class, the absinfo struct, its six fields, and the ff_effect size holder. That makes the conversion to AxisCalibration2 and the ReportBuffer size hard to read and check against the kernel layout. Give them descriptive names that match struct input_absinfo and struct ff_effect, with no change in behaviour.

Today the implicit conversion from the native absinfo struct to AxisCalibration2 reads six fields with meaningless names and casts each to Int32. Only the doc comment, which gives the order value, minimum, maximum, fuzz, flat, resolution, shows which field is which. ReportBuffer passes a similarly opaque static field to its base constructor. That field holds the ff_effect size, 48 bytes when IntPtr.Size is 8 and 44 otherwise. NativeQuery.UploadEffectRequest encodes the same field into the EVIOCSFF request. None of this is wrong, but nobody can check the mapping without counting declaration order. I'm renaming the container to EvdevStructs, the struct to InputAbsInfo with fields Value, Minimum, Maximum, Fuzz, Flat and Resolution, and the size holder to FfEffect.Size.

The struct stays LayoutKind.Sequential with six ints in the same order, so the marshalled layout doesn't move. The conversion passes the fields to the AxisCalibration2 constructor in the same order it does now. I'm doing a plain rename rather than adding a parallel readable alias, so that the old names leave no second source of truth. Every reference has to follow. That means this file, NativeQuery's upload request, and probably any other use of the old identifiers, which still needs a search across the project. A test should check that converting an InputAbsInfo with six distinct values yields an AxisCalibration2 with each value in the matching slot. It should also check that ReportBuffer's size and the EVIOCSFF size bits both equal FfEffect.Size.